On OUYA builds, controllers read through the OUYA input layer never reach the game: the gamepad layer only asks Unity's joysticks and the Xperia Play touch pad, so sticks and buttons from an OUYA controller go unseen and player slots stay empty. OUYA controllers should show up as available gamepads, with the left stick and face buttons working like on other pads, only when the build is an OUYA build. The Xperia Play touch pad mapping for player one must keep working.

Right now the gamepadBackends list in Gamepad is built lazily with UnityGamepadBackend.instance first and then a new XperiaPlayGamepadBackend, and RegisterBackend puts extra backends in front of both. Nothing reads OuyaInput, so a controller on slot 1 that the OUYA layer reports as connected, with axis 0 pushed and button 96 held, is invisible to Gamepad.IsGamepadAvailable and GetAnalogStick. I plan to add an OuyaGamepadBackend to that default list, after the Unity backend and before the Xperia Play one, and only when GameSession.isOuyaBuild is true. That keeps non-OUYA builds exactly as they are. Leaving it to RegisterBackend would put OUYA ahead of Unity and make every game wire it up by hand. I also need to update the doc comment on the list so it describes the new order.

Since isOuyaBuild is static state, EngineTest has to set it back to false before each test. Otherwise one test's OUYA flag would leak into the next. I'll add two tests. The first puts the platform on Android with device model "R800i", sets a secondary touch and JoystickButton0, and pins that pad 0 is named "Xperia Play", its left stick reads (1, 0), the right stick stays zero and Cross is down. The second creates a GameSession, connects OUYA controller 1, sets axis 0 to 1 and holds button 96. It checks that slot 1 is available, its left stick is (1, 0) and Cross is down. The GameSession object is probably what turns on isOuyaBuild here, so that needs a check.